The interaction step classes keep their interaction widget in a base-class field with the cryptic name `pfy`, which says nothing about what it holds. It should have a descriptive name across all the interaction steps so the code is easier to read and maintain.

Every interaction step follows the same pattern. In InitWidget it assigns the result of AddWidget<Interaction_0x…_Widget>(_interactionTrans) to the inherited field `pfy`, then casts it to the concrete widget type. In InitPageItem it passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear and gives a reader no hint that it is the interaction widget. I'm renaming it to `_interactionWidget`, which matches the existing `_interactionTrans` naming. I'd rather do a straight rename than have each subclass keep its own typed field, because the base class probably reads this field itself.

The declaration lives in the shared base class, so it has to be renamed there. Every subclass that touches it must be updated in the same change, or the build breaks. That covers this step and the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps, plus any others that still reference `pfy`. No behaviour changes: the assignments, casts and notifications stay the same. A clean compile and a search showing no remaining `pfy` references are the real check. A quick smoke run of one step should confirm that the page items are still delivered.